When a job item's document opens but then fails a later step, or the job is cancelled, the opened document is never released. It holds its engine and any file or temporary resources until the process ends. Failed items should release their document at once.

Right now the job method declares `doc` inside the try block and assigns it from `DocumentFactory.Open`. On success it probably returns from inside the try. When anything after the open throws, control goes to one of the catch blocks. Those set `item.Fail` (or Cancelled) and fall through to `return null`, and the document is dropped without `Dispose`. The other catches (DllNotFoundException, the general Exception) leak it the same way. Since the variable is scoped to the try, nothing after the catches can reach it.

I will hoist `doc` above the try, starting at null, and dispose it once after the catch chain, just before `return null`. A single release point after the catches covers every failure branch. If the open itself throws, `doc` stays null and nothing is disposed. The success path probably returns before reaching that point, so the caller still owns the document it gets back. I'm fixing the same pattern in composite construction and in the email/PDF attachment openers. A test should open a file that passes open but fails a later check, then confirm its resources are freed.